Tuning limits and mode numbers are hard-coded as bare literals across the chart UI code: how many series start visible, the default decimal count, the line-segment cap, the event-line and table-row caps, the row budgets for correlation and lag analysis, and the diagram modes 0, 1 and 2. They are hard to find and easy to let drift apart. Give each one a single named definition so the code reads clearly and the values can be tuned in one place. Behaviour must not change.

In this file, the constructor loop makes each series visible only when `i < 3`. The view setup sets `s.Decimals = 2` before OrigDecimals is copied. The line builder has a local `const int MaxSegs = 300`, and when there are more segments than that it drops the NaN points and draws one bridged line. Similar literals sit in other partial-class files: `maxLines = 300` for event lines, `5000.0` as the table cap, `20000`, `200000.0` and `400.0` in the lag and correlation code, and the diagram modes as bare 0, 1 and 2. Each one is invisible to anyone reading the code elsewhere. I'll use names that the whole class can see, MaxInitiallyVisible, DefaultDecimals and MaxSegments here, and MaxEventLines, MaxTableRows, CorrMaxRows, LagMaxRows, LagMaxSteps, LagFineRows, DgOff, DgSplit and DgBackground in the other files. I won't make them locals in each method. The declarations probably belong in one partial file, and I still need to check where that should be.

I must keep every value exactly as it is and keep the comparisons the same. That means `i < MaxInitiallyVisible` and `segs.Count > MaxSegments`. Where the code divides, I cast to `(double)` unless the other operand is already a double, so it stays floating-point division and Math.Ceiling still rounds up. I'll also drop the unused local `v` in the constructor loop. The Chinese comment that explained MaxSegs can stay in place with the name changed. Tests should show that three series start visible, that decimals default to 2, that a 301-segment series collapses into one line, and that saving and restoring a session keeps the diagram mode.